The bidi layout code for Hebrew lines is harder to read than it needs to be. Inside the run loop, the check for a digit right before or after a neutral run is folded into the loop conditions that keep number signs such as %, ‰, ° and currency left-to-right. That makes it look like a per-character test. Mirror also searches Brackets twice. I'd like this tidied up with exactly the same output.

In the run loop, each run of neutral characters from i to end is first marked right-to-left unless it sits between Latin letters or digits on both sides. After that, two for-loops clear rightToLeft for number signs next to digits. One walks forward from i. The other walks backward from end - 1. Each loop's condition mixes a fixed test with the per-character ones. The fixed test is i > 0 && char.IsDigit(line[i - 1]) for the forward loop and end < line.Length && char.IsDigit(line[end]) for the backward loop. The per-character tests are the bound and IsNumberSign(line[k]). That fixed test does not depend on k, yet it is re-checked on every pass, and a reader has to work out that it only gates whether the loop runs at all. I'm moving each fixed test into an if in front of its loop. The loops then test only the bound and IsNumberSign.

The behaviour stays the same. The fixed conditions cannot change while a loop runs, so checking them once before the loop gives the same result as checking them each time. The && order still guards the index reads. i > 0 is checked before line[i - 1] is read, and end < line.Length is checked before line[end] is read. In Mirror, I store the result of Brackets.IndexOf(c) once and reuse it for both the not-found check and the ^ 1 lookup that swaps a bracket with its partner. Tests should pin down a few cases: "50%" and "%50" inside Hebrew text, a currency sign before a number, a run of several signs next to a digit, signs at the very start and end of the line, and bracket mirroring. Nothing outside this class needs to change.